Several test classes each carry their own private copy of the same small check for whether a window is currently on screen. The toilet tests, menu tests, feed tests and train tests all contain it, and the train tests also keep a private "is this object active" check. Every copy does the same text search on the screen dump. If the screen dump format changes, every one of these copies has to be found and fixed in step. I want one shared way to ask whether a window is shown, used by every test class. The tests should keep exactly the same meaning.

Right now ToiletTests, MenuTests, FeedTests and TrainTests each define a static Shown(string window). Each one returns whether Play.Screen() contains "[window " + window + "]". TrainTests also has Active(path), which looks up Play.Find(path) and checks that it is non-null and activeInHierarchy. The Shown methods are identical copies. The real knowledge, how a window appears in the screen text, belongs with Play, since Play produces that text. Keeping it in each test class is how the copies drift apart.

I'll put Shown on Play itself. Moving it into one test class and calling it from the others would tie the suites to each other for no reason. A separate helper class would be one more place that has to know Play's screen format. Call sites become Play.Shown("WindowID_Main") and similar. Assertions stay exactly as they are: same window ids, same True/False expectations. Every Shown call in ToiletTests must be switched, or the file won't compile once the local method is gone. That covers GainShownAndSaved, entry into the toilet (navigation shown, main not), the duplicate-toy message box check, and the back-navigation check. TrainTests drops Active as well. Any remaining uses there probably move to a shared equivalent, and I still need to check what its later tests call.

In MenuTests, the restart sequence after the toilet guide currently does Play.Start(keepData: true), taps through the start screen, and calls SaveTests.Connect. That collapses into SaveTests.LoadPet(). It is not the same cleanup, but it is the same kind: one shared step instead of an inline copy. I need to make sure LoadPet really ends on the main screen with the pet loaded, so that tapping BtnPan/BtnToilet straight after still works.

There is no new behaviour to test. The existing suites are the test. Every former Shown assertion must still pass with the same true/false outcome. A wrong match format in Play.Shown would show up immediately as failing True assertions across all four classes.